Grid columns and page-table fields are read by bare numeric positions such as 0, 1, 5 or 13 in several places: the main form, the search form and the update checker. The numbers say nothing about which field is meant, and reordering a column risks quietly reading the wrong value. Each column should be addressed by a readable name, with one shared definition used everywhere, so the code is clearer and a layout change is made in one place.

Today the main form reads the selected grid row's URL with Cells[0] in two click handlers, toolStripMenuItem1_Click and the XPath-clearing handler. The authentication check names the offending page with errRows[0][1], and a comment beside it explains that column 1 is the Title. Elsewhere, the search form maps its Japanese labels to 0 through 9, and the checker fetches auth type, user and password by 10, 11 and 13 and the check XPaths by 5 and 6. Each of these spots depends on remembering the layout. I want named index constants on MainForm, such as COL_IDX_URL and COL_IDX_TITLE, that the other classes can reference as MainForm.COL_IDX_*.

I'm keeping integer indices rather than switching to column-name lookups on the cells or DataRow. That keeps behaviour identical, since each constant only has to equal the number it replaces. The constants therefore need the same values as today: URL 0, Title 1, and so on. One thing to watch is that the checker also reads rows[0][3] from ChangedData, which is a different table. COL_IDX_CONTENT_LENGTH is its own constant and must not be confused with the Page comment column at the same position. A check worth running is that each handler still picks the URL for the Select filter and that the auth error message still shows the title.